When the mobilisation overview opens its released crew view, the module service does not reliably hand the tab parameter to the new view model. Typed tabs and tiles redeclare Parameter, and then the parameter is not set. The released crew view should open with its context and load the chosen cell.

Right now, after creating the view model, I look up a property named "Parameter" with type.GetProperty and Flags. I set it only if it is writable and its type accepts the value. A typed tab or tile hides the base Parameter with its own declaration, so two properties share that name. GetProperty then probably throws an ambiguous match exception, or it resolves to a property that does not take the value. Either way, the view model that reads its typed parameter, such as CrewReleasedDetailsViewModel, never gets it.

Instead of asking for one property by name, I will scan GetProperties(Flags) for a writable "Parameter" whose type accepts the value. A null parameter then finds no match, because IsInstanceOfType(null) is false, and nothing is set, as before. If both the base and the hiding property accept the value, FirstOrDefault takes whichever comes first, and that order is not guaranteed. I need to check the base property's type for this case. The test should open the released crew view from the overview and assert four things: the context is kept, SelectedMobilisationCell is "C1", the GetMOPlanningDetailByPoolId request carries CrewPoolId "C1", and ViewModelLocator.CrewReleasedDetailsViewModel is not null.